When a saved full-life time was written while the phone used another language, such as French, relaunching the app can break: the stored date cannot be read in the current culture and startup stops partway. The app should recover and start normally, with saved progress and ads intact.

NotifyMgr reads "LastFullLifeTime" from AY_Data and calls DateTime.Parse on it. The value was written with time.ToString() in whatever culture was active then. After a language change, a French string like 20/01/2026 can fail to parse, and Parse throws. That exception probably cuts off the rest of startup, which would leave things like interstitial ads unready. The existing branch already handles a stored time in the future by resetting it to one day ago. I will switch to TryParse and send unparseable values down that same reset path. Reading with a fixed culture would not help, because values already saved in the user's local format still have to be read.

The restart test should save a level and coins. It should also write a French-formatted date directly into "LastFullLifeTime" before pausing. After Restart, it should check that the level and coin text survive. It should also check that AdsService.IsInterstitialAvailable reports true for AdsTag.levelComplete, which shows that startup ran to completion.